A few comments in the main window code read badly. One says "Debuggin", and the window-size comments in WindowInitialized and WindowClosing speak of the user's "settings_file environment". They should be fixed to plain, correct wording so the code reads clearly to anyone maintaining it.

Just before building the Process, the command-running method sets ConsoleText to "> " + command under a comment that misspells "Debugging". In WindowInitialized, the window's Width and Height come from ApplicationSettings.WindowSize. In WindowClosing, a new Size is stored there when WindowState is Normal. Both of those comments describe the source as the user's "settings_file environment". That phrase looks like a leftover identifier mixed into prose, and it suggests an environment concept the code does not use. A reader might go looking for a "settings_file" symbol that is not involved.

I am changing comment text only, so behaviour stays exactly the same. I'll reword the comments to say the size is recalled from, and saved in, the user's settings file. That matches what ApplicationSettings.WindowSize is used for in these lines. No test is needed beyond confirming the file still compiles, and no other code has to change.